From the prestations panel you can open the categories and the discounted price lists, but there is no way to reach the schedules. A user has no means to see, add, rename or delete schedules from the main program. The panel's tool bar needs a button that opens the schedules. When the user has edit permission, the changes made there must be written to the prestations database when the dialog closes. A schedule that was added should then be readable back with its name and description.

The panel's tool bar has buttons for adding, editing and deleting prestations, plus one for categories and one for discounted price lists. The price-list button loads the lists, shows the dialog, hands the dialog's marked changes to `SaveDiscountedPriceLists` and refreshes the prices. Schedules have a `SchedulesDialog` and a `LoadSchedules(bool reload)` on the database, but nothing in the panel opens them. The database interface has no save for schedules either. So I am adding a ">>" button named `schedulesButton` that calls a new `EditSchedules`. It loads the schedules with a reload, passes the list to `SchedulesDialog` along with `prestationsDB` and `editPermission`, and after `ShowDialog` calls `SaveSchedules(schedules)` only when `editPermission` is true. A read-only user then never triggers a write.

I am not copying the price-list shape of four separate change lists. I rely on the dialog marking each schedule's `DatabaseAction`. New schedules carry a temporary negative ID until inserted. `SaveSchedules` reads those marks, fixes up task schedule IDs after an insert, and deletes a schedule's tasks together with it. This means declaring `SaveSchedules` on `IPrestationsDatabase` and implementing it in the database library. `ScheduleDialog` also needs name and description boxes when editing is enabled, so an added schedule actually has content. A test should open the panel's schedules dialog, add a schedule through its toolbar and fill in the name and description. It should then close the dialog and check that reloading finds the schedule with a positive ID and the entered description.